In the condition dialog, moving a condition up and moving it down behave differently. Moving up swaps only the conditions' contents, so each position keeps its own attributes, such as `with`. Moving down swaps whole elements, so those attributes travel with the moved condition. The result depends on which direction the user moves a condition. Moving down should behave exactly like moving up, so that attributes stay at their position and only the condition content changes places.

At present the down move in the dialog clones both child elements of XmlConditions, at index and index + 1. It then calls ReplaceChild twice. Taking both clones before either replacement is what makes the swap come out right, and a comment explains why. This moves every attribute along with its element. The up move reads and writes InnerXml on ChildNodes[index] and ChildNodes[index - 1]. Its comment says each condition element deliberately keeps its own attributes, such as `with`, at its position. The two directions therefore disagree. A move down followed by a move up does not even restore the original document, because the attributes shift on the way down but not on the way back.

I could make the up move swap whole elements instead. The existing comment on the up move treats keeping attributes at their position as the intended behaviour, though, so I will align the down move with it. I will read the InnerXml of index and index + 1 and then assign each to the other. This also drops the clone-and-replace ordering subtlety entirely. The list box handling, the RemoveAt and Insert at index + 1, stays as it is. The bounds check for the last item probably lives in the enclosing condition and still needs a look. I will also update the up-move comment, which currently describes the down move as different.

A test should build two condition elements with different `with` attributes and different contents, and move the first one down. It should then check that the contents have swapped while each position kept its attributes. It should also check that moving down and then up restores the original XML.